On the file upload box, pressing the delete button clears the file name, but DataState afterwards reads None instead of Deleted. Code that saves the form cannot tell a deleted file from an untouched one. After a delete, the value should be empty and the state should be Deleted.

The delete handler first calls OnDelete, so subscribers still see the old Text and Value. It then sets m_fileState to Deleted and clears base.Text and base.Value. It uses base.Text deliberately, because this class's own Text setter would reset the state to None. The existing comment already admits the flaw: clearing the text still raises OnTextChanged, and that resets the state to None on the blank text. So the Deleted we just set gets overwritten, and DataState ends up None.

The smallest fix is to assign Deleted after both base.Text and base.Value are cleared, so nothing that fires from them can undo it. I could instead suppress the reset in OnTextChanged with a flag, but that adds state for no gain. The notification order for OnDelete subscribers stays the same. A test should set Value to a path, click btnDelete, and assert that Value is empty and DataState is Deleted.